This form's file imports a long list of namespaces it probably no longer uses, and some may not resolve in the current project. That makes a clean build hard and the file's real dependencies hard to see. The form should compile with only the imports it actually needs. The TISS v2.02.03 service types should come from the same namespace the other forms already import them from.

Right now the file pulls in APCONTA_.Class, Gateway, GerapWeb, Rn.APX, FendarixConsumoAPI, Startiss.WOS, ric, GeraXML, Unimed.Imaging, and two static usings. It also brings in the service types through APCONTA_.WS_TISSV2_02_03. Another form already imports plain WS_TISSV2_02_03, so I will switch to that namespace rather than keep the old APCONTA_-prefixed one. I will keep APCONTA_.Utils, DevExpress.XtraCharts, LeitorBiometrico, the System namespaces, Dominio.Utils.DTO and Newtonsoft.Json.Linq, since the form body probably relies on them. Other forms in APCONTA_.Forms need the same pruning.

Dropping a using is only harmless if nothing in the file resolves a type, an extension method or a static member through it. The static usings of ApxVersaoDescricaoComponenteVersao and WbsTransacaoClient need particular care, because unqualified member calls would silently depend on them. I will let the compiler confirm each removal and put back anything it flags. Fewer imports should also reduce ambiguous type names. The test is that the project builds and the form still opens and behaves as before, including its TISS web-service calls.